The additional window in the animator parts editor doesn't stay where it is put. After the saved position is restored, or after the window is snapped to the right edge, it jumps back to its old spot. It should stay at the new horizontal position, so users don't have to keep moving it back.

Right now two places move the additional window by writing straight to transform.position. One restores the saved "AdditionalWindowPositionX" from LevelEditorConfig, falling back to the camera's right-top point minus half the window width. The other clamps the window to the right edge. Neither place tells the window's TransformDataComponent about the move. That component probably holds the position the entity system applies again later, so on its next apply the stale stored position wins and the window snaps back. The fix is to push the new transform.localPosition into TransformDataComponent.SetPosition right after each move. Local, not world, because the component likely works in local space, though that needs a check.

I keep the direct transform write. Other code in the same frame may read transform.position, so I only bring the component into line with it rather than routing everything through the component. In the second method I make the sync call unconditional, after the branch. That way the component matches the transform whether or not the clamp fired. I should also check for other spots in the file that set the window's position directly.

A test should move the window, let the transform data be applied again, and check that the x position stays at the restored or clamped value.